The parameter-length calculation and the bit-mask helper carry casts to int that do nothing, which adds noise and trips redundant-cast warnings. Those warnings should be gone and the code easier to read, with the computed lengths and masks unchanged.

When building the config, the code adds up `prmDataLen` from `config.slavePrmData.userPrmData.Length` and from each module's `userParam.Length`, casting every term to `Int32`. These are probably arrays, so `Length` is already `Int32` and the casts are no-ops. The bit-mask helper in the Profibus editor is the same case: it returns `(int)(nMask << nFirstBit)`, and `nMask` is probably an int, so the shift already yields an int. I am dropping only these casts. The `fParam.Length` cast stays for now. Its type still needs a look, and if its `Length` is not `Int32` then removing the cast would change the code or stop it compiling.

Nothing else should change. The null checks and the order in which lengths are summed stay as they are, and the generated code is the same. A test should confirm that `prmDataLen` for a config with user parameters, per-module parameters and F-parameters comes out the same as before. It should also confirm that the mask for a sample first-bit/last-bit range is unchanged.